Two annoyances in the Android app need fixing, and we want them covered by tests. First, on the activity page, pulling the transaction list to refresh while the phone is offline leaves the swipe spinner running forever. It should stop instead. Second, when the home screen reloads its data and the call fails, the account alert badge disappears or goes stale. The user should still see the error toast, and the badge count they already had should stay put. Both problems make the app look broken to someone on a poor connection.

In the activity fragment, RefreshActivityListAsync handles both the first load and each swipe. When NetworkConnectivity.IsOnline is false it returns early and never clears SwipeRefresher.Refreshing, so the spinner keeps going. The fix is to set Refreshing to false before that return. The same method also creates a new DividerItemDecoration and adds it on every refresh that has transactions, so the dividers pile up. I'll keep one decoration in a field and add it only when that field is null. Because the fragment can inflate a fresh view, OnCreateView has to null that field along with the cached widgets. Otherwise a new RecyclerView would never get its divider, and the lazy SwipeRefresher and TransactionRecyclerView accessors would keep pointing at the old view. That last part is an assumption; I should confirm the accessors really do lazily resolve from those fields.

On the home side, SetAccountAlerts runs after both catch blocks, so a failed fetch passes null or an earlier value into CurrentCustomerInfo. Guarding it with alertsResponse != null keeps whatever alerts are already held. I prefer that to moving the call into the success path, because the existing flow and the DismissProgressBar call stay as they are.

The tests should pin down the visible behaviour. For the first, sign in a customer with one toll event, open activity_page, set StandIn.Phone.Online to false, swipe, and assert the refresher isn't reported as refreshing. Restore Online in a finally. For the second, check that the badge shows "1", go to account_page, back-date DATAREQUERYDATE by four minutes so going home reloads the data, and turn on the admin outage. Then assert both the "Something went wrong" toast and the unchanged badge, and turn the outage off in a finally.